The test helper for heroes can only hand back a finished, active hero that sits outside any level, so tests cannot cover how a hero behaves once the level itself spawns it. That leaves untested the player's button presses driving attacks and a killed hero's lives running down to the continue prompt. Tests need a way to register an inactive character prefab where the level loads characters from, have the level spawn it into a player slot, and give a character a body damage zone on the layer attack zones search. Existing tests that build heroes directly must keep working unchanged.

Right now `Heroes.Make` builds a whole hero. It creates the GameObject tagged "Player", the overlap renderer, the grapple child and a "Body" child on the "DamageTrigger" layer with a BoxCollider and a DamageZone, and it wires up HeroBrain. At the end it activates the root and calls `Reset()` on the skeleton animation. Because of that last step the result is always a live hero that no level owns. A level spawn needs the opposite: an inactive prefab that LevelController.AddPlayer can load, probably under "Characters/PlayerCharacter-" plus the character name, and it sets `playerCharacterType` to match.

I'm splitting the builder in two. A private `Build` does all the construction but leaves the root inactive. `Make` wraps it and does the activation and the spine reset it does today, so existing callers behave the same. `Prefab` calls `Build` with name "PlayerCharacter-<character>", player 0 and the origin, sets the character type, and registers the object with `AssetFiles.AddPrefab`. That needs `UnityEngine.StandIn` imported. `Spawn` calls `level.SpawnPlayer(0, character, true, Vector3.zero)` and returns `level.players[0]`. I'm leaving instantiation to the level on purpose, because that is the code path the tests want to exercise.

The body zone setup gets its own public `Body(Transform)`. `Build` uses it, and so can other test helpers that need a hittable character, such as an enemy built in tests. The body still starts inactive and `Build` turns it on as it did before, so the order of activation inside the hero does not change. One thing to watch: the prefab is never activated, so a spine reset is not needed there. The level's instantiate should bring it up. That is worth confirming in the tests.

The tests to write: a spawned Caradoc given three punch actions, fed Attack1 presses through InputState, runs the punch chain and damages an enemy in reach. A second one: a spawned hero on its last life, hit for 1000, is dead with one life left, then loses that life when its respawn time runs out and the continue prompt shows.